Procedure numbers in the demo order and test fixtures are still the old spaced-out codes 10, 20 and 30. The procedure editor, however, numbers procedures by their position, as 1, 2, 3. So records, screens and assertions refer to numbers that the editor would never produce, and a renumbered list no longer lines up with the work, inspection and assignment data. Every procedure reference should use the positional numbers 1, 2, 3. The progress, work-record and order screens should then read consistently with what the editor shows.

The progress and work-record tests in this file register work through the Register helper, which probably takes a bundle number, a procedure number and an employee number. They pass procedure numbers "10", "20", "30", "40". The work-record page is expected to print lines like "MO2401 2 10 合肩 18". The procedure editor test elsewhere already expects positional numbering ("3. 3 | 包装"). It also expects editing the list to move a work record's ProcedureNo to "3". So the stored codes and the editor's numbering disagree. The seeded order probably still carries the 10/20/30 codes, and I need to check that when I switch it to 1/2/3.

The simplest consistent fix is to make the number equal to the position everywhere, so a procedure's number is the same in the editor, a work record, an inspection's defect keys and an assignment. I could keep 10/20/30 and teach the editor to preserve gapped codes. But that fights the editor's existing insert and delete shifting, and it would leave two numbering schemes to keep in sync. Renumbering must also carry through to Assignments, Inspections' Defects dictionaries and the Attached lists, not just WorkRecords. The editor test gains those fixtures and assertions, so the server-side renumber logic needs a look to make sure it touches all four.

For this file the change is mechanical. The Register calls switch to "1", "2", "3", "4", and the work-record expectations become "MO2401 2 1 合肩 18 " and "MO2401 2 3 上袖 18 ". The progress summaries such as "1. 1 | 红 | M | 20 | 2/4" and "3. 上袖 | 38 | 18 | 20" do not depend on the procedure code, so they stay as they are. One assertion needs real thought. The order page check uses DoesNotContain("30 |") to prove that the procedure-number column is hidden. With single-digit numbers, "3 |" is no longer a distinctive probe. It could match row numbers or quantities, or it could miss a leaked number column entirely. I'll replace it with DoesNotContain("3 | 上袖"). That string would appear only if a number column were rendered in front of the name. The expected "3. 上袖 | …" row cannot trigger it, because there the 3 is followed by a period.

Other test files need the same renumbering. The bundle screens ("1 合肩 演示工人"), the TRM QC list ("1. 1 合肩 0"), the admin record fixtures, and the stored ProcedureNo values in WorkRecords and in Inspection defect keys ("2") all change with it. Short numbers make substring assertions looser, so I should use the full line text where I can, as "2. 2 上领 演示工人" already does.

The tests should pin down several things. Work registered against procedure 1..n appears with that exact number on the work-record page. The order page still hides the number column. After the procedure list is edited, every table that references a procedure number follows the move, and each one ends up with exactly one entry under the new number.